The add dialog presenters, including the one for adding an organization, still derive from the old entity add-presenter base and resolve data services through the generic service lookup. They need to move onto the reworked standard-view presenter framework that the list, edit and details presenters are also moving to, so the whole organization view family works together consistently.

Today OrganizationAddViewPresenter derives from EntityAddViewPresenter<IOrganizationAddView, Organization>. Its InsertEntity override fetches IRacsOrganizationsService through GetService and calls Insert, returning the new id. The presenter framework is being reworked, probably because its base classes are being split or renamed. The list presenter now builds its add and edit presenters itself through CreateAddViewPresenter and CreateEditViewPresenter, and the edit presenter gains ReadControls and a clientWins flag on UpdateEntity. The add presenter has to fit that framework. The other add presenters (composite command, control command, and the control-command assign base) all move to DefaultsAddViewPresenter, so I move this one onto it too. I also switch the data access to the DataService<T> extension that the rest of the family now uses. I keep the constructor and the OrganizationAddViewPresenter behaviour as they are.

Not shown is whether the hooks in the middle of the class (FillControls, reading the controls into the entity) still match the new base's abstract signatures. The edit presenter renamed ReadView to ReadControls, so this class probably needs the same check. It should still compile. A test should show that opening the add dialog from the organization list creates this presenter through IOrganizationAddViewPresenter, and that confirming calls Insert on IRacsOrganizationsService exactly once, with the name and description that were entered.